In the game-over page's label setup, the local variable `maxLabelSpace` is misleadingly named. It holds the fixed vertical step between consecutive labels, not a maximum. The name should describe what it does, so readers don't assume there is a bound or clamp somewhere, and the on-screen layout must stay exactly the same.

In `SetupLabel`, a local float set to 15 is subtracted from `offset` after every label. After indices 1, 3 and 5 it is subtracted multiplied by 1.65, which gives the wider gap that groups name/score pairs. Nothing compares against it or caps anything, so "max" in `maxLabelSpace` is wrong. It is simply the base spacing. I'm renaming it to `labelSpacing` and keeping the value 15, the 1.65 factor and the index condition as they are. I'm not renaming `offsetMultiplier` or restructuring the loop, because the aim is a clearer name with no behaviour change.

The variable is local to the method, so no other code can reference it. Still, I want to check the rest of the method for any other use of the old name so nothing is left pointing at it. A test, or a quick visual check, should confirm that every label lands at the same y position as before for up to four players.